The event classes in the dummy events namespace, starting with MovedToSceneEvent, are full of redundant casts. Arguments are cast to object, and arrays are cast to object[], when they are passed to java.util.Arrays.equals, Arrays.asList, instancehelper_hashCode, instancehelper_toString and String.instancehelper_equals. The casts make equals, hashCode and appendProperties harder to read. They also make these classes look different from their sibling events. The redundant casts should go, and equality, hashing and string output must stay exactly as they are now.

In MovedToSceneEvent, equals compares state with java.lang.String.instancehelper_equals after casting other.getState() to object. It compares players with java.util.Arrays.equals after casting both arrays to object[]. hashCode and appendProperties wrap this.players as (object[]) before Arrays.asList. They also cast the resulting list, or Collections.EMPTY_LIST, to object before calling instancehelper_hashCode or instancehelper_toString. None of these casts changes which overload is chosen. players is a reference-type array, so it already converts to object[]. The parameters already take object, so the values convert implicitly. The casts are only noise.

I'm dropping the casts in this file and applying the same cleanup to the sibling events. Those include MovedToSubPerformativeStructureEvent, the scene, message and transition access events, the timeout monitor event and its informer, because the same pattern appears in all of them. Where a cast does real work, such as choosing between overloads or passing null to a base constructor, I need to check that the call still compiles to the same target. Dropping the (dz) null cast is the case to watch: if the base constructor is overloaded, the plain null could become ambiguous. I am not rewriting the logic itself. The null-state checks, the early return when players is null, and the 31-based hash accumulation all stay as they are.

Tests should pin down the behaviour I am keeping. Two events with equal state and element-wise equal players are equal and have the same hashCode. A null players array equals only another null array. The string output shows the list form, or the empty list when players is null.